When this form opens for a given person, the person combo box is not preselected. Separately, gathering the after-sale stock records for an invoice fails. Both come from malformed SQL text. The person's full name should be selected when the form opens, and the list of after-sale stock IDs for the invoice should load so the follow-up step works.

In the constructor, cboNafar.SelectedItem is set from DB.KEY with the text "[Name]+' '+[FName]', NAFAR) where ID_Nafar = " plus _ID_Nafar. There is an extra quote after [FName] and a stray closing parenthesis after NAFAR, so the fragment probably never becomes a valid query and the combo stays unselected. DB.KEY probably takes a "columns, table where ..." fragment and builds the select itself. That needs a look, but the corrected text would be "[Name]+' '+[FName], NAFAR where ID_Nafar = ...". The second problem is in the ID_Ff branch: the DB.AddToList query wraps KALAMOJOOD_AFTER_FROOSH in single quotes, which makes it a string literal and not a table name, so the select fails.

The fix is only to correct the string text. I am not rewriting these calls as parameterized queries, because these helpers take raw text and changing their use reaches beyond this form. One edge case stays open: if ID_Nafar matches no row, SelectedItem gets whatever DB.KEY returns for that case. Tests should check that opening the form with a known ID_Nafar selects "Name FName", and that code_haAntiFroosh holds the matching row IDs for a known ID_Ff.